When the remote's virtual memory runs short, the page chosen for overwrite can hold the items of the menu the user is looking at right now, such as the Contrast choices, because they are as deep as menus out of sight. Those items then have to be faulted back in at once. The choice should spare the pages of the menu's shown items, as it already spares the index table's pages.

GetPageToOverwrite builds a set of needed pages from m_currentMenu, but only when it is an IMenuItem. In that case it adds the current item's ancestors and the items around it. It then picks the page with the highest priority value, which means the deepest menus. A menu's own children are probably not in that set. So when the user sits in a deep menu like Contrast, the shown choices rank as badly as the tracks deep in MyMusic and can be evicted. My fix is to ask m_pagePredictor.GetDescendantsMenuItemMemoryPages for the current menu's children, one level deep, and add them to the set whenever m_currentMenu is non-null. I reuse the predictor rather than walking Items by hand so the page mapping stays in one place.

That only works if m_currentMenu tracks where the user is. In the selection handler, under m_syncRoot, I set it to menuItem.Parent and record the item as SelectedChildItem on the parent's memory object. This assumes every selectable item has a parent whose memory object implements IMenuItemCollectionMemoryObject, and I still need to check that. A test should open Settings, Contrast, MyMusic and Tracks, then select High, fault in every loaded page, and assert that the chosen page is neither one of the Contrast items' pages nor page 0.